A plus code rule with an asterisk accepts codes that are too short. For example, "*123" matches "23" and "123*" matches "12", because running out of candidate characters counts as a match. A code should match only if it contains every character of the rule except the '*'. Today short codes pick up the wrong configuration values.

In the plus code match methods, the asterisk branches walk the rule from one end and compare it against plusCode. When a leading '*' is present, stringComparePosition decrements, and reaching -1 returns true before the rest of m_plusCode has been checked, so "*123" accepts "23". The trailing-'*' branch has a similar shortcut when i reaches plusCode.Length - 1. The comments even describe this as intended. It is wrong, because the '*' can stand for nothing but can never drop fixed characters.

The smallest fix is a length guard at the top of both matching methods: if plusCode.Length < m_plusCode.Length - 1, return false. The loops can then keep their early exits. Those exits now fire only when the '*' matches zero characters, so I will reword the comments to say "*123 matches 123" and "123* matches 123". Rewriting the loops would be more invasive for the same result. The order code rule class has the same pattern and gets the same guard. Its old note about an empty code throwing no longer applies, because an empty code is now rejected before any indexing.

Tests should cover "*123", "*?23", "123*" and "?23*", each matching "123" and rejecting "23" and "1". A manager-level check should confirm that "1" yields no values.